In the product-store restriction window, clicking a cell whose rows are only partly forbidden should forbid every row behind it. Today that click fails, so mixed cells cannot be toggled or saved. Also, the store field in the filter form should offer the stores by code, and today it does not. Both fixes are needed so users can manage restrictions and filter by store.

The cell-click handler flips each drill-down row to the inverse of the cell's value using !Convert.ToBoolean(e.Value). A cell over mixed rows shows "", and converting an empty string to a boolean throws. So the mixed case never reaches the loop over ds.RowCount. Treating "" as "set everything to true" matches what the grand-total branch already does, and gives the user a clear next state: the whole cell becomes forbidden. I'll keep the conversion for real true/false values and short-circuit on Equals(e.Value, "") first, which avoids the exception. A test should put two rows for one option and store, one forbidden, into a single cell. It should click that cell, save, and check that both rows end up FORBIDDEN = 1.

The store list from getStoreList is currently bound to lookUp1 with CODE display and DEFAULT_WH_ID value. The filter's store row probably uses lookUp2, so it shows nothing. Binding sbArray to lookUp2, and hiding columns 2 to 6 on that editor, fixes it. I still need to check what lookUp1 should carry. A test should read the rowWH_ID editor's data source and see store codes.